The world map of a new game opens with only Texas and Northern Europe, and the region window has room for just four sites. Every region in the world should be on the map, each with its own sites. Far regions such as Australia should open showing all six of theirs.

Today a started game's worldmap holds only am_texas and eur_north, and the region window builder in OilPlayer makes a fixed array of four RegionButtons. A region whose definition lists more sites would have nowhere to show them. I want the scenario worldmap keyed by every entry in GlobalTools.worldregions, the tutorial included. I also want the window sized to the largest site list in BaseGameData's regdef, so that data drives the button count. Raising the hardcoded 4 would just break again the next time the data grows. Anything that picks a random region, such as the storm event, now has many more to choose from, so that test has to fix the seed.

The career test should pin that the worldmap keys equal worldregions and that the site total is 90. It should click "aus" and check that button 05 appears together with the caption "Australia", which shows a six-site region renders fully. Then it closes the window and goes on to Texas as before.